In the summary table adapters, the local variable that holds the WHERE clause plus the join condition to the code table is named `CodeTalbe`. The name is misspelled and also misleading, since the variable holds a filter fragment and not a table. Sibling adapters use other unclear names for the same kind of thing (`appented`, `edit`, `__cmdtext`). This makes the string-built SQL harder to read and review. The names should say what each string is. The generated SQL and the behaviour of every method must stay exactly the same.

In `县区SummaryDataHZ414`, the method first builds a string `CodeTalbe`. It is `WhereClause1` plus " And ViewHJ1_1.<field>=<CodeTableName>.<field>", and it follows "FROM ViewHJ1_1, " + CodeTableName in an insert into tempHZ4_1. The same variable is then reassigned with ViewHJ1_2 in place of ViewHJ1_1 for the second insert. That insert appends " and HCI01 <> '8'and HJ1_21000 = '合计'" before its GROUP BY. In `SummaryData` the same pattern joins HJ5 to the code table. There the string is used twice: it is passed to `Getfield` as its first argument, and it is concatenated after the FROM list.

The problem is only naming. `CodeTalbe` is a misspelling of "CodeTable", and even spelled right it would suggest a table name. What it actually holds is the WHERE clause with the code-table join condition appended. A reader of these long concatenations can easily think it is a table name and misread the FROM clause as naming three tables. I want a name that says what it is, so I'm using `codeTableWhere`. Lower camel case matches the other locals in these methods (`cmdtext`), and "Where" makes clear that the string starts the filter.

I could merge the declaration and the first assignment, or give the two ViewHJ1_1 and ViewHJ1_2 assignments separate variables. I'm leaving the structure alone on purpose. The empty initialisation followed by an assignment, and the reuse of one variable for both inserts, stay as they are. That keeps the change a pure rename that is easy to check against the generated SQL. I'm also leaving the odd spacing in "'8'and", the hard-coded literals and the way `HZ001` and `hc101` are escaped untouched. Changing any of them would alter the query text, and this pass is not meant to do that.

The same kind of cleanup goes across the sibling adapters so the code base reads consistently. In the HJ3 industry summary, `appented` becomes `codeTableWhere` and `appented2` becomes `otherIndustryWhere`; the latter is the filter for the "其它行业" rows where hc301 is not between '0610' and '4690'. The `edit` locals that hold SQL become `sql`, `edittable` becomes `dataTable`, and `__cmdtext` becomes `sql`. In each file I must replace every use of the old name, including ones inside nested concatenations and the argument passed to `Getfield`. A missed use should fail to compile rather than change behaviour, because the old names stop existing. The only risk is a case where a new name clashes with an existing local in the same scope, and I'll check each method for that.

There are no edge cases in the runtime sense. String contents, the order of concatenation and the control flow (the `HZ001 != "8"` guard, opening the connection, try and the close in finally) are all unchanged. Whatever these methods did with null or odd inputs before, they still do.

To pin this down, a test should capture the CommandText produced by `县区SummaryDataHZ414` and `SummaryData` for fixed arguments and compare it with the text the current code produces. The HJ3 methods should get the same check. It's probably simplest to record the strings before the rename and assert they are byte-for-byte identical afterwards, along with a successful build of the project.